Solo waves do not behave reliably. When a stage's monster table marks an entry as the solo monster for the current wave (its `solo` equals the wave number and `wave_count` is 1), that wave should contain only that monster. Today this holds only if some other monster was already collected before it. If the solo entry is met first, it is treated like an ordinary monster. The random-fill step can also run when there are no ordinary monsters to draw from. The fix should apply the same way to all three stage monster tables.

In each of the three branches, for `_stage_monster_1`, `_2` and `_3`, the loop over stage monsters builds `Enemy_List`. A center-boss entry sets `CenterBoss`. A solo entry for the current `_gameSceneMgr._Wave` with `wave_count == 1` clears the list, but only when `Enemy_List.Count > 0`. When the solo entry is the first match, the list is empty, so that branch is skipped. The entry then falls through to whatever handles ordinary monsters, and later non-solo entries keep getting added next to it. That order dependence is the bug. Clearing an empty list does no harm, so I drop the `Count > 0` guard and let the solo condition decide alone.

Then comes the random selection that uses `random_index`. It probably assumes `Enemy_List` holds at least one ordinary monster, meaning one whose `solo <= 0`. On a solo wave the list holds only solo entries. On a wave with nothing eligible it is empty. In both cases random filling is wrong and may index badly. So after the center-boss handling I check `Enemy_List.Exists(e => ... solo <= 0)` against the matching table and `break` when it fails. Placing it after the center-boss add keeps the boss spawn working. I use the same index list and the table for that branch, so `_stage_monster_2` entries are never checked against `_stage_monster_1`. The `break` leaves the enclosing loop or switch. I still need to confirm which one that is, and that leaving early does not skip cleanup the caller expects.

Tests should cover a few cases. A solo entry listed first in the table must still produce a solo-only wave. A solo entry listed after ordinary monsters must behave the same as before. A solo wave must reach no random-fill spawns. A table with no entries for the wave must exit cleanly rather than pick a random index from an empty list. Each case should be checked for all three stage tables.